The caption-position dialog and the camera resolution dialog both misbehave on ordinary input. If the caption's X box is empty or holds no number, the position dialog fails to open. Holding an arrow moves the preview from a background thread. A quick double click can leave the caption drifting with no button held. The left diagonal arrows ignore the left limit that the plain left arrow respects. In the resolution dialog, a width or height that is not a number fails partway, after earlier slots are already overwritten. Each of these should behave predictably, and the tests should prove it.

In the caption-position dialog, the press handler starts a task that sleeps 200 ms and then, until `flag` is set, calls `basicButtons_Click` every 20 ms straight from that task's thread. That handler redraws the preview bitmap, sets `btnControl1.Image` and changes `drawX`, all from a thread that does not own the control. `flag` is an ordinary bool, and the task itself clears it once its loop ends. With a quick double click, the first release sets the flag and the second press starts a second task. The first task then wakes, sees the flag, exits and clears it. The second task wakes to a cleared flag and repeats forever. The owner window also reads each X and Y box with `float.Parse`, so an empty box throws before the dialog opens.

I want to keep the existing task-based repeat rather than rework it around a timer, and fix its two real faults. Every step goes through `Invoke` so it runs on the window's thread. The flag is cleared at the press, not at the end of a loop, so the latest release always stops the latest press. It also becomes volatile, since one thread writes it and another polls it. Each step makes a new bitmap, so the replaced image should be disposed as well. For the coordinate boxes I would switch to `float.TryParse`, which leaves 0 for text that is not a number. That matches what the Set button writes back when the dialog opens from a blank box.

The left-limit check currently matches only the plain left button. Both left diagonals, `gp` and `gQ`, move left too, so they belong in the same condition. A diagonal step from X 0 should then keep X at 0 while Y still moves.

In the resolution dialog's `Finish_Click`, `int.Parse` on a bad box throws mid-loop and leaves earlier slots written. I would check every width and height box, and the address length against `RTSPSIZE`, before writing anything. The first bad box gets focus and the dialog stays open. A blank box still parses as 0 through the number prefix, so it stays valid.

The tests need several checks. In the caption test, I clear the X box, open the dialog and wait for the preview image to appear. I turn on `CheckForIllegalCrossThreadCalls` while holding the right arrow for 700 ms, so any off-thread step would throw, and X should advance by at least 5. A down/up pair, 100 ms apart from a second pair, must leave X unchanged after 600 ms. Pressing Set should then write three times the distance moved as X, with Y unchanged at 933. The placement table gets one diagonal case expecting X 0 and Y 3. In the resolution test, a valid width alongside a height of "tall" must leave `camera.width` exactly as before. The height box is then reset so the parsing checks that follow still hold.

Timing matters in the repeat test. The sleeps have to be comfortably longer than the 200 ms delay and the 20 ms period, or the test will flake. The double-click check also relies on raising only the mouse down and up events, which do not raise Click. Any change in X therefore comes from the repeat loop alone.